The sensor helper checks enum values that no longer match how the project names sensor and asset types. The CoMo sensor should still get its special default firmware version, and serial numbers should be supported for motor and pump assets.

Today the firmware default falls back to "1.2.99" only when the SensorTypeKey's SensorType equals SensorType.CoMoMotor. Every other type gets "1.0". IsAssetSerialNumberSupported returns true only for AssetTypeId.SmartSensor or AssetTypeId.CoMo. Other files are moving along with this. For example, dialog callbacks are switching from DialogResult.Positive to DialogResult.Ok, so the shared enums are probably being reworked. The CoMo sensor type is now SensorType.CoMoSensor, and serial-number support belongs to the Motor and Pump asset types. I'm changing these two comparisons in place rather than adding a mapping layer, because the helper is small and the intent fits on one line.

Edge cases: an explicitly supplied FirmwareVersion still wins over the default. Any asset type other than Motor or Pump now reports unsupported, and that includes whatever SmartSensor and CoMo map to now. Callers of IsAssetSerialNumberSupported still need a look to confirm they expect this. Tests should cover three things. The CoMoSensor default should be "1.2.99" and other types should get "1.0". Motor and Pump should return true, and some other asset type should return false.